Pressing a function key on a synoptic page sometimes shows the "insufficient access level" warning (message 6003) even though the operator has enough access for every device that key controls. This happens when any notificable device on the page, on any matrix line, has a PassLevel above the page's PasswordLevel. Operators get spurious warnings, sometimes several per click, for devices they never touched. The warning should appear only for devices on the pressed key's own line. Devices on other lines must not affect the key at all. The same fix is needed in every key handler on every synoptic page.

Each key handler walks the page's synoptDevices and skips anything that is not Notificable. For the rest, it first tests whether synoptic.PasswordLevel is below device.PassLevel. If so, it shows the 6003 warning, owned by ParentForm, and moves on to the next device. Only in the else branch does it compare device.MatrixLine with the integer in the button's Tag and force the device. The access test therefore runs against every notificable device on the page, whatever line it is on. A single privileged device on line 3 makes the key for line 1 raise a warning, and several such devices raise several dialogs in one click.

The cause is only the order and scope of the two conditions. The access refusal should apply to the devices this key would act on, and those are exactly the ones whose MatrixLine equals the key's Tag. So I'll require the line match inside the access test too. The condition becomes PasswordLevel < PassLevel AND MatrixLine equals the Tag. The else-if that already matches the line stays as it is. The outcomes then split cleanly. A device on another line fails both branches and is left alone. A device on the key's line is refused if its level is too high and forced otherwise.

I could restructure each loop to test the line first and nest the access check inside it. That reads better, but the same block is copied into many handlers here and in the other page files. Some of those copies have a j++ counter in the warning branch, and others use continue. A nested rewrite would touch every copy differently. Adding the line term to the existing condition keeps the shape of each copy intact, including those counters and continue statements. It also uses the same Convert.ToInt32 of the same Tag the else branch already reads, or stM.sTag and sKey.sTag in the other files. I won't make the handler return after the first warning, because that would stop later matching devices from being forced, and that is a separate behaviour.

Edge cases come next. Convert.ToInt32 on the Tag now runs in the first condition as well, but only when the access test fails, because of short-circuiting. A Tag that cannot be converted would already throw in the else branch, so nothing new breaks there. A null Tag converts to 0, so devices on line 0 would match, which is no different from today's else branch. If several devices on the key's own line exceed the level, each still opens its own dialog. After a warning the loop still carries on, so a permitted device later on the same line is still forced.

The comments above these conditions describe the old scope. One says the test runs for every device met during the scan, another that reordering would change which devices can warn. I'll reword those to say the refusal is limited to the key's line. The other page files with the same pattern, using synPage1 with d4, _Syn with dev, and page with synDev, need the identical change. Any further handlers built on this pattern are worth a search.

A test should use two notificable devices on different lines. One has a PassLevel above the page level, the other a PassLevel at or below it. Pressing the key for the permitted device's line must show no warning and must force that device. Pressing the key for the privileged device's line must show exactly one 6003 warning and must not force it. A third case puts both kinds of device on the same line. There the refused one warns, and the permitted one is still forced afterward.